The camera frame page does not come out right. The style sheets it builds for the template and the responsive layout never take effect. The camera icon information is empty, so no icon path, size or alt text reaches the page. The script block holds only the serialized CameoObject and leaves out the frame's own settings: quality-level display, layout and whether it runs as a camera frame. The page should load its style sheets as real link tags. It should give a proper camera icon per device type, falling back to a generic one for DiBos, DIVAR 2 and unknown devices. The client script needs those frame settings.

Right now the page collects its style sheet markup in a StringBuilder, as whole link elements; with the Responsive layout it adds one more for widths up to 270px. It then assigns the whole string to cssPage.Href. An HtmlLink writes Href into a single attribute, so the tags are encoded into one attribute value and the browser ignores them. GetCameraIconInfo returns a six-element array of nulls. IsSubtypeSupported always says true. GetExtraSettings returns an empty string and is never called. The CameoObject script therefore carries only the serialized properties.

For the CSS I keep the builder and write its output as a LiteralControl. I insert it into cssPage's parent at cssPage's own index and set cssPage.Visible to false. The markup lands where the link used to sit, and the empty link is not rendered. Splitting the builder into one HtmlLink per sheet would also work, but the builder already produces complete tags, so emitting them verbatim is the smaller step. This relies on cssPage having a parent, which it should as a head control, but I still need to confirm that in the markup.

IsSubtypeSupported becomes false for Unknown, Dibos and Divar2, since those cameras have their own frames (imageDibosLive, imageDivarProxy). GetCameraIconInfo uses Unknown for anything unsupported. It builds the path as images/camera_<type in lower case>_<size>.png, with size "32" on mobiles and "16" otherwise, repeated for width and height. It passes the engine version through and uses "Camera"+type as the alt-text key without the "alt" prefix. Icon files for each supported subtype name have to exist under images, and the alt keys in Texts.resx probably need checking. GetExtraSettings emits ShowQualityLevel, PageLayout and CameraFrame as global script variables. I spell the booleans out as "true"/"false" because C#'s bool ToString gives "True"/"False", which is not valid JavaScript. PageLayout goes in quotes as the enum name. The result is appended inside the existing script tag after CameoObject. If serialization throws, the whole script is still skipped as before.

A test should check several things. With Responsive layout, the rendered page has the link tags as real, unencoded elements and no stray empty link. GetCameraIconInfo for Dibos, Divar2 and Unknown yields the Unknown icon, and for VIP on a mobile it yields images/camera_vip_32.png with size 32. GetExtraSettings produces lowercase booleans and the quoted layout name.